When collapsed items in the grid layout wrap onto several lines, the total depth reported for them comes out wrong, usually too large, so the layout reserves space that is not used. The depth should equal the true extent of the wrapped lines.

In the wrap branch of GridLayoutCalculator, an overflowing item moves y forward by localCL plus itemsDistance, and maxCollapsedLineWidth grows by the same amount. But maxCollapsedLineWidth already holds the depth of the earlier lines, including the tallest item on the line just closed. So that line's depth gets counted twice. After that, the running depth is compared with a bare lp.Bounds.Height, which ignores the offset the item sits at. The comment says the depth should be the tallest item on top of the earlier lines, and the code does not do that.

I plan to derive the depth from the position rather than accumulate it. On a wrap, the depth becomes y minus maxBounds.Left. For each item, it is the larger of the current value and y minus maxBounds.Left plus the item's height. That follows localCL exactly and drops the double count. It also handles a later item that is taller than its neighbours, and a last line that is shallower than the ones before it. This relies on y probably starting at maxBounds.Left, which is worth confirming. A test should wrap equal-height items over several lines and check that the depth equals the line count times the height, plus the gaps between lines. A second test should check a single line and one tall item on a later line.